The comments in our table-loader classes misdescribe two behaviours. They say blank rows turn into id-0 records, and that clearing file attributes throws when the file is missing. Please correct them across the loaders so readers aren't misled.

The read loop reads each line, logs blank or whitespace-only lines through LSLog.LogErrorFormat with oVecLines.Count + 1 as the row number, and still appends every non-null line to oVecLines. So "kept" is right. But the comment goes further and claims the blank line later parses into a record with id 0. As I read the parsing step, empty lines are skipped rather than turned into records. I should confirm that in each loader before rewording. The accurate statement is that blank rows are logged and kept in oVecLines but skipped in parsing.

The second comment says File.SetAttributes throws when the file doesn't exist. The call sits behind File.Exists(filePath), so a missing file simply skips it. The text should say "skipped", not "throws".

These are comment-only fixes, so there is no behaviour to test. The same wording appears in the other loader classes, and I'll correct it consistently there too.